The Garage tests' comments point at job numbers: "Job 5:", "Jobs 7, 10 and 13:", and a header calling the file "The Garage's jobs (5-20)". Those numbers only make sense beside an outside numbered list. If that list is renumbered or isn't at hand, the numbers mislead or mean nothing. The test comments should stand on their own and say what each test checks, with no numbering. The same goes for the level tests, the Start scene tests and the shared test helper. The tests' behaviour should not change.

Right now every test in GarageTests opens with a comment that starts with a job reference. The file header says "The Garage's jobs (5-20)". CarPickerStepsAroundTheCarsWithWrap is "Job 5". The colour theory covers "Jobs 7, 10 and 13". The item theory covers "Jobs 8, 9, 11 and 12". The later tests run through Job 20. After each prefix comes a plain description of the behaviour: the picker wraps, pages open one at a time, the purchase flow, the rewarded-video limit, and so on. That description is what a reader actually needs.

The problem is the coupling. The numbers belong to an outside list. The Start scene file names it outright as "1-4 of JOBS.md". A reader of the test file can't use the numbers without that list next to it, and any reordering or merging of the list quietly makes every reference wrong. The comments also disagree about scope: some tests cover one job and the theories cover several. That grouping is an accident of how the list was split, not something the tests need to express.

I could renumber the comments to match the list as it stands. That keeps the fragility, so I'll drop the references altogether and let the existing descriptions carry the meaning. I could also keep a mapping table somewhere, but that is the same dependency in a new place. Renaming the test methods isn't needed either. Names like SuspensionSlidersSaveAndPoseTheirOwnCar and RewardedVideoPaysUpToFiveADay already say what they cover, so the comments can stay as elaboration.

The work is mostly small wording fixes. Each comment that began "Job N: the picker…" now starts with the description, so its first word needs a capital: "The picker", "Each button", "After the first start's preset", "A cancelled purchase". The multi-job comments on the two theories lose their prefixes. Their continuation lines ("the key steps on and wraps 6 to 0", the neon and glass note) must still read as one sentence. The header becomes "The Garage, reached from a saved start that InitialSettings sends to the Garage, or from the first start's presets." That still parses with the second line unchanged. I'll leave every test body, attribute and InlineData alone. The numbers such as "25$", 1000, five a day and 6 to 0 describe behaviour and stay.

Other files need the same treatment so no stray job numbers remain. The level tests' header "Jobs 21-37: the levels…" becomes "The levels…". The Start scene header loses "jobs (1-4 of JOBS.md)" and becomes "The Start scene: first-start presets…". The shared helper that starts the game as example/ does says it exists "for the job tests", and that should just say "for the tests". Its note that engine state is global and the tests run one at a time is still true and stays. Whether the list document itself stays, and whether anything else in the project cites these numbers, still needs a look. That question is separate from making the tests self-describing.

This change touches only comments, so no new test is called for. What matters is that the suite compiles and runs exactly as before, with the same facts and theories. Afterwards a search of the test files for "Job" should turn up nothing, apart from wording that really means something else. If one did, I'd reword it rather than leave a half-reference behind.